The window-drag helpers pass the bare numbers 161 and 2 to SendMessage, so it is unclear that they start a caption drag. This is part of a wider readability cleanup. Make the intent plain while keeping the drag behaviour exactly as it is.

Both convertDragForm and DragForm call ModGlobal.ReleaseCapture() and then ModGlobal.SendMessage with the form handle, 161 and 2. Those are the Win32 values for WM_NCLBUTTONDOWN (0xA1) and HTCAPTION. Sending them makes Windows treat a click on the client area as a press on the title bar, so the user can drag a borderless form. The code is correct, but anyone reading it has to recognise the numbers by memory. I'll replace them with named constants, WM_NCLBUTTONDOWN = 161 and HTCAPTION = 2, and keep the values the same so behaviour does not change. The other edits in this pass are the same kind of cleanup: renaming `_ss` to `_audio`, removing a redundant cast and simplifying switch cases.

I'll declare the constants once in the same class so both helpers use them, which keeps the same literals from being copied into two places. The two methods are still duplicates. Merging them would change the public surface that callers use, so I'm leaving both. If the constants aren't already declared in scope, I need to declare them and check that the int type matches the SendMessage signature. A quick manual check is enough: dragging a borderless form by its body should still move it.